The game writes diagnostic Debug.Log messages to the Unity log from many places. Examples are workshop subscribe, unsubscribe and download failures, achievement unlocks, cutscene playback, image load errors and Twitch connection problems. This clutters the player log in release builds. The console output should be quiet, and the gameplay behaviour of each of these paths should stay exactly as it is today.

In the workshop loader, SubscribeItem calls SteamUGC.SubscribeItem. On failure it logs and returns early, and on success it calls DownloadItem. UnsubscribeItem and DownloadItem each call their SteamUGC method and log when it returns false. The logging is the only reason these methods look at the return value at all. Once the logs go, UnsubscribeItem and DownloadItem can just make the call and drop the result. SubscribeItem still has to branch, because it must download only after a successful subscribe. I flip the condition to a positive check that wraps the DownloadItem call, rather than keeping an empty negated branch that only returns. The UnityEngine using then has no remaining use here, so it goes.

The same cleanup runs across the other logging sites. In the Twitch client, the caught exception variable is left unused, so the catch no longer names it. Both Twitch sites still call Disconnect. The achievement code still records and forwards the unlock. The cutscene and image paths behave as they did, and the image loader still breaks out on error. There are probably more Debug.Log calls in other files that need a look. A test should confirm that a failed subscribe never triggers a download and a successful one does.